The server time handed to OnTimeGotten is wrong. The service reports a UTC time plus a timezone offset, but the result lands on the wrong instant, or the call throws, depending on how the date gets parsed on the device. Subscribers need the true current instant, expressed at the server's offset.

Right now the code parses json "utc_time" with a plain DateTime.Parse. If the string has no zone marker, that gives an Unspecified kind. If it has one, the value gets converted to device-local time and the kind becomes Local. It then wraps that wall-clock value as if it were already at tz_offset hours. So the UTC clock reading gets relabelled as, for example, +3, which shifts the instant by the offset. When the kind is Local, the DateTimeOffset constructor throws if tz_offset differs from the device's local offset. The fix is to treat the parsed value as UTC. I parse with AssumeUniversal together with AdjustToUniversal, build the DateTimeOffset from that UTC DateTime, and then call ToOffset(timeOffset). That keeps the instant and changes only the presentation. Simply subtracting the offset by hand would still break on Local kinds.

A test should run a stub server with a non-zero offset, say 3. It should assert two things: that the reported Offset equals three hours, and that the instant sits within about a minute of DateTimeOffset.UtcNow. The stub server probably needs a settable offset for this.